Two tuning constants in the shared values class are misspelled: `globablbuffs` and `rewardbuufs`. They are read in the upgrade and reward descriptions and in the production multiplier. The misspellings make them hard to find and easy to mistype. They should read `globalbuffs` and `rewardbuffs` everywhere, with no change in behaviour.

The upgrade description builder reads `values.globablbuffs` to tell the player how much the global output upgrade adds. For level 0 and level 1 it shows the per-level percentage through `values.pd`. For higher levels it rounds `globablbuffs * curlevel * 100`. The reward description reads `values.rewardbuufs` the same way. The maingame multiplier loop uses both names, and so does its comment. The cause is simple: the fields were declared with typos in `values`. This is a pure rename, so the values stay as they are: .06 for global and .05 for reward.

The declarations have to change together with every reader, or the build breaks. The compiler will catch any use I miss. The comment in maingame should also be updated, and I'll probably search for the old spellings in case they turn up elsewhere. A test should check that the description strings and the production multipliers come out exactly as they did before the rename.